The endpoint-mapping code picks the endpoint name and tuning name by comparing the form factor against bare numbers (1, 3, 5, 11, 12, 13). Only trailing comments explain them. Make each form factor readable by name, with behaviour unchanged, so the mapping is easier to check and maintain.

Right now the branch chain compares `formFactor` to literal integers. Each literal has a comment: Speaker for 1, Headphones for 3, Headset for 5, HDMI for 11, USB for 12 and Bluetooth for 13. From each match it assigns `endPoint` and `tuningName`. The `HiFiControl` constructor does the same with its default, setting `FormFactor = 1` and explaining it in a comment. Comments can drift from the numbers. A wrong constant would not stand out, and the same values are spelled out in more than one place.

I'll compare against named members of an `EndpointFormFactor` enum: Speakers, Headphones, Headset, hdmi, usb and bluetooth. Each member must keep its exact numeric value. I'm keeping the if/else chain rather than turning it into a switch, so the fallthrough behaviour stays as it is. `formFactor` is compared as an int, so the members need an `(int)` cast. `HiFiControl.FormFactor` is a uint, so its default becomes `(uint)EndpointFormFactor.Speakers`, and its comment should describe stereo speakers instead of the number.

A test should feed each of the six values and check that the `endPoint` and `tuningName` strings are unchanged. It should also check that the constructor default still equals 1.